Text-style and block-rep XData reading in the entity normalizer only works on hand-built tuple arrays, not on objects shaped like a loaded drawing. A real document exposes a TextStyles collection whose entries carry Name, Filename, BigFontFilename and Handle, and XData as ExtendedData entries with a Key and a Value holding Records of Code and Value. These readers should accept those shapes so font mapping and block-rep tags come through for real files. The tests should feed inputs that look like real documents.

The tests hand ReadTextStyles a bare array of four-string tuples, and Tagged returns a bare array of (string, (int,string)[]) pairs. These inputs are typed as object, so the normalizer probably unpacks tuple items by position. A document loaded from disk does not look like that. Its styles are named objects reached through a TextStyles property, and XData hangs off ExtendedData as key/value entries whose value carries Records. If the readers only understand tuples, real inputs probably give back nothing: no SHX mapping and no block-rep handles. The tests would still pass because they feed the tuple form.

The readers in the other files need to walk named members. Style reading uses TextStyles, then Name, Filename, BigFontFilename and Handle. XData reading uses ExtendedData, then Key and Value.Records, then Code and Value. I keep the test data as tuples for easy reading and project it through Select into anonymous objects with exactly those member names. That way the fixtures use the same names a document would, without a full document object model. The alternative is to keep supporting tuples next to the named form, but then the tests would never exercise the path real drawings take.

The existing assertions must keep their meaning. Three style rows give six entries, a name key and a "#" handle key per row. A BigFont is joined after the main font with a comma, so PLAN_LABEL maps to "plan.shx,whgtxt.shx". An empty BigFont adds nothing. A bare "romans" with no extension passes through unchanged. For XData, each handle must still come back from group code 1005 under the AcDbBlockRepBTag key.